The bank-statement differences screen depends on queries that pick out voucher lines belonging to one bank account, but nothing in the test suite checks them. A mistake in how they match the bank, its detail-ledger item, the date range or resolved status would go unnoticed. I want a test that proves the right lines come back for an account. It should cover open lines only, all lines including resolved ones, and resolved lines alone with their voucher date. Reconciliation results depend on exactly this.

The differences lookup takes a bank account id and a date range. It probably works through tblAccountNo, which ties an account to its bank ledger account (GBankID) and to a detail-ledger item (GAccSubDetailID4). It then returns the voucher lines posted to that bank with that item. Resolved lines are those with a row in MoghayeratResolve pointing at their GSanadRadID. By default they are left out, and the list includes them when the fourth argument is true. A separate resolve query returns only the resolved lines. No production code needs to change, so the work is a test in this class built from the existing Voucher, Line, Account and SubDetail helpers, with raw inserts through StandInFixture.Execute for the account row and the resolve row.

The fixture has to include a line for each way the matching could go wrong. One voucher dated 1403/07/01 carries a 300 debit and a 40 credit on the right item, plus a 99 credit on the same bank under a different detail item. A second voucher dated 1403/09/01 carries a 7 credit, outside a 1403/07/01–1403/07/31 window. I resolve the 40 credit line. The default query should then return only the 300 line with an empty GResolveID.

With the include flag, exactly two lines should come back, and the 40 line should carry the resolve id I inserted. This shows the join fills GResolveID, not just the filter. For the resolve query I widen the range to 1403/12/29, so the late voucher falls inside it. It must still be left out because it is unresolved. The one result should be the resolved line, with RegDate equal to its voucher date, "1403/07/01", and not the date the resolve row was recorded. Unique codes keep the test apart from data created by other tests.